The individual unitization form keeps its own private copy of the SQL-escaping routine (EscaparSQL), while the rest of the program is getting one common set of database and text helpers. Two copies of the same escaping rule can drift apart, and the form should use the shared one. Its timestamp formatting for data_hora_usuario should also resolve plainly to the VB string-format routine. The saved text and timestamps must stay exactly as they are now.

Today the form builds its lan_custo INSERT/UPDATE text by concatenation. It quotes gstrModeloOrdem through a private EscaparSQL that doubles backslashes and double quotes, so a"b\c becomes a""b\\c. It stamps data_hora_usuario with Format(Now(), "yyyy-MM-dd HH:mm:ss"). The shared main module now collects the common routines for forms, including text formatting. Keeping a private EscaparSQL here would duplicate that rule and could shadow or clash with the shared version. So I delete the form's copy and let the unqualified call resolve to the shared one. I still need to check that the shared EscaparSQL exists and escapes exactly the same way: backslash first, then double quote.

I also qualify the two timestamp calls as Strings.Format. That way the bare name Format cannot be picked up by some other member that is now in scope, and the call clearly means the VB string routine. The format pattern does not change. I am not moving these statements to ConsultarParametros/ExecutarParametros. The form's Executar calls and their unchecked results stay as they are, and that larger rewrite is a separate job. A test should save a unitization with a model code that contains a double quote and a backslash, and confirm the stored modelo_ordem matches the input. It should also confirm that data_hora_usuario still saves in the yyyy-MM-dd HH:mm:ss form on both the insert and the header-total update.